The update-from-zip code spells out fully qualified names such as System.IO.Compression.ZipArchive and calls System.Linq.Enumerable as static methods. This makes the code noisy and harder to read. It should read like the rest of the project, with plain type names and ordinary LINQ calls, and behave exactly as it does now.

This file already imports System.IO.Compression, yet the zip branch still writes the full namespace before ZipArchive and ZipFile.OpenRead. The search for LanraTec.exe calls System.Linq.Enumerable.Where and ToList as static methods because System.Linq isn't imported. None of this is a bug. It is just clutter, and the same cleanup is going on across the project: other files are dropping System.IO, System.IntPtr, System.Exception and similar qualifiers where a using already covers them.

I'll add a using for System.Linq and use the short type names. The hits query then becomes zip.Entries.Where(...).ToList(), which is the same query with the same case-insensitive match on e.Name. Behaviour has to stay identical: the failed OpenRead is still caught, the using still disposes the archive, and the zero-match and multiple-match checks keep their messages. Before settling on the short names, I'll check that nothing else in the namespace is called ZipFile or ZipArchive. A build is enough to verify this, along with the existing zip update tests, if any: zero, one and two LanraTec.exe entries.